Changing a device parameter only updates the parameters that depend on it if the caller remembers a separate "parameters changed" step afterwards. The main window does not work that way: it sets a value and expects the application to follow, for example a second scene-actor object bringing "Aktor 2" and taking it away again. The device image should also be rebuilt after a change such as the play button's feedback display, and the rebuilt image should survive closing and reopening the project. The tests should cover this, and their simulated bus device should match the product being downloaded.

Right now the conditional-parameter test sets "Anzahl der Objekte" on the scene actor and then calls actor.ParametersChanged() before it checks whether "Aktor 2" shows up in the scenes application. The image test does something similar. It changes "Anzahl der Lichtszenen", calls ParametersChanged, alters PhysAddr, saves, and only checks that the image differs from the first one. Both tests lean on an explicit refresh call, and neither checks what a user actually sees: the value assignment alone should be enough. So I am dropping the ParametersChanged calls. The test then asserts that setting the value to 2 brings "Aktor 2" and setting it back to 1 takes it again. That means the parameter's Value setter probably has to start the re-evaluation of conditional parameters itself, and I still need to check that it does this across applications of the same device.

For the image, I want the test to follow the main window's steps, not to depend on some side effect of saving. I am switching it to the Panel product and getting the play application through GetApplicationFromChannel("App_MdPlayTaster") on the first channel. I save once and take the image as "before". Then I set "Zustandsanzeige Rückmeldung" to 1 and build the image explicitly with CreateImage on the Device class, which the window can reach. The new image must differ from "before", and the play application's objects must now include "Rückmeldung". That ties the image change to the conditional object the parameter brings. Just changing PhysAddr might change the bytes for an unrelated reason, which is why I prefer this.

Persistence is a separate edge case. An image built after the last save has to reach the database on the next Update. So the test saves again, closes the database, reopens it through StandIn.Reopen, walks to the first device, and expects exactly the "after" bytes. If Update only writes changed columns, or rebuilds the image itself from stale state, this is where it would show up.

The download test creates its simulated device with mask 0x0012. I am changing that to 0x1012, the same value the example program uses for its device on the simulated line. It is probably the mask version the download checks for against the catalogue product. I should confirm that the download path really compares it, so that the test keeps exercising the full download and not an early rejection. I also need to rewrite the comment on the conditional-parameter test, because it no longer involves the panel's feedback display.